When the consumption comes from the appliances list (the "receptoare electrice" option) instead of an estimated monthly figure, Calcul does not size the panels from that consumption. The panel count keeps its earlier value rather than reflecting the appliances' monthly total. The count should follow the same area-based sizing as the estimated-consumption path, and a test should prove it.

In SimulatorPF, the branch that computes the area from the monthly consumption runs only when radioButton_ConsumEnergieEstimat is checked. It divides ConsumEnergieLunar by the per-m² yield scaled by randament_PF/100/0.202, then rounds area over suprafata_panou and adds one. When radioButton_Receptoare_Electrice is the active choice, no branch handles it, so NrPanouriFotovoltaice keeps whatever value it had before. The appliances window fills ConsumEnergieLunar too, probably through EnergieLunar_Consumata, so the fix is to widen that condition to accept either radio button. I also need to reword the comment that describes when the count stays unchanged. A separate formula for the appliances case would only duplicate this one.

For the test, the appliances flow returns to a new main window. That window has no site, panel or inverter chosen, and Ui.Selected would also switch to the estimated radio and type a value, which is what I must avoid. So I split the site/panel/grid/inverter selections out of Selected into a reusable Ui.Choose, and Selected keeps calling it. The test checks Boiler_Existent as well as the mixer, so the total is large enough that the count is above one. It then chooses Cluj, runs Ui.Calcul, and checks Valoare_Rezultat_NrPFSistem against the expected value. That value is the total divided by the per-m² yield scaled for 17.11% efficiency, divided by the 1.650 × 0.992 panel area, rounded, plus one.